On a user's profile, the home page link breaks in two ways. An address entered without a scheme, such as a bare domain, is treated as a page on our own site. Characters like quotes or angle brackets corrupt the page markup. The link should open the intended site and display the text exactly as entered.

At the moment, when eui.UI_HomePage is non-empty, this.homePage is built by pasting the raw string into both the href attribute and the anchor text. A value like "example.org" has no scheme, so the browser resolves it relative to the current page. A value containing a double quote ends the attribute early, and angle brackets or ampersands in the text are read as markup rather than shown.

My plan is to keep the stored value untouched and prefix "http://" only for the href, and only when the value does not already begin with http:// or https://. That check ignores case, so "HTTP://..." is not prefixed twice. Both the href and the visible text then go through System.Net.WebUtility.HtmlEncode, so the page shows what the user typed. The empty-string branch stays as it is. Tests should cover a bare domain, an https address, an uppercase scheme, and a value containing quotes and angle brackets.